The account settings form does not say which account is being edited. Opening an existing account, adding a new one, or picking a provider preset all fill the same fields under no heading. The built-in Spark account can also be edited like any other. The form should show the account's name, or "New account" when a new one is being made, and keep Spark's fields read-only.

Right now there are three entry points into the account form. The ProviderPicked handler starts a draft from a preset. The open-account handler loads an existing account through editor.Show(id). onAddAccount starts a blank "Custom" draft. Each one writes the name, url and apiKey text, but none of them sets a title on settingsView or touches whether the inputs are enabled. So nothing tells the user which account they are changing. Spark's fields also stay editable, unless some other code disables them, and I still need to check for that.

I'll add one small local helper inside the composition. It sets settingsView.EditorTitle and toggles IsEnabled on name, url, apiKey, agentMode, tools, inlineImages and imageAttach together. Each entry point calls it, so the title and the editability can't drift apart. Both new-account paths pass "New account" and enable everything. The open path uses editor.IsCreating to choose between "New account" and opened.DisplayName, because it can reopen a draft. It enables the fields only when opened.Id is not "spark". This call has to come after the null check and before the fields are filled. A test should cover a few things. Opening Spark should disable all seven inputs and show its name. Opening Spark and then adding or picking a preset should re-enable them and show "New account". Opening a draft should show "New account".